The enemy test suite has a check that every concrete Task class appears in the tree of one of the four enemy kinds, and that there are exactly 146 such classes. Any new or reworked task breaks it, even when enemy behaviour is fine. It should stop failing for that reason.

EveryTaskClassSitsInATreeOfTheKinds builds each kind's tree (Grunt, Shooter, Nest, Crawler) from Tree(kind.transform).RootTask. It walks the tree with a stack, pushing the Children of every ParentTask and collecting each task's type. It then uses reflection to find every non-abstract Task type in the assembly of GetSelfTilePos. It asserts there are exactly 146, and that none is missing from the collected set. The count is a magic number, so adding, splitting or deleting any task class fails this test. The coverage half also fails whenever a task is meant for something other than these four kinds.

I could bump the number or drop only the count assertion. But the coverage rule would still tie the whole assembly to four prefabs, so I am removing the test. Tests in other files are going in the same pass, probably for the same kind of cleanup. Behaviour is still pinned by tests such as AfterEachPlayerStepAnEnemyTakesOneStepOfItsTreeAndWalksRoundASolidTile. I still need to check whether helpers like Tree are used by any remaining test, or whether they become dead code.